The CTE-building part of the formulas query composer no longer lines up with the rest of the query composers, which are being moved to consistent, readable names for enum members and helper methods. It still uses the old filter-group copy method, two cryptically named alias-quoting helpers (`mhr` and `mhs`), and a null-forgiving `.Value` unwrap on the sort item's property id. This code should build against the updated shared types and read clearly. It must produce exactly the same SQL for grouped CTE queries, their GROUP BY clauses and their sort handling.

This method builds one CTE per group of calculation items. It keys each group on data set ids, group-by ids, filter groups and sort settings. Each item's `DataFilterGroups` is copied with `CloneSelf()`, and a null list becomes an empty list. When a CTE needs a nested aggregation, an outer `query2` wraps `query1` as a derived table. Its select elements come from `cte.GetGroupByIdArray()` through a helper called `mhr`. Its GROUP BY part is produced by `GetQueryGroupPart` from `query2.SelectElements`, mapped through `mhs`. Both names are unclear at the call site. As far as I can tell, one quotes a group-by field's alias and the other quotes a select alias. I should check their bodies before renaming them.

The rest of the composers are being renamed at the same time. `GraphDataConfigSchemaType.DU` becomes `dimensions`, the scatter-plot graph type becomes `pivot_table`, and the count-selected and field-selection builders get `Build...IfNecessaryAsync` names. This file has to follow. The filter-group copy moves to `DeepCopy()`. I'll give the two alias helpers descriptive names, `QuoteGroupByAlias` and `QuoteAlias`, and keep passing them as method groups to `ToDictionary`. I'll also update their definitions and any other callers in the partial class. Renaming them costs nothing, since their behaviour does not change.

The sort check compares `DataConfigAdditional.DataSort` ids against `allFieldInDataConfig`, a `List<int>`. It currently reads `x.Properties.Id!.Value`, which assumes a nullable id and throws if one is null. With the updated property type, probably a plain `int` now, `.Value` no longer compiles, so I'll use `Properties.Id` directly. If the property is still nullable, `Contains` on a `List<int>` would not accept it, so I need to confirm the actual type. The `All` check should otherwise behave as before: `DataSort` is adopted only when every sorted field is also a group-by field. I need to confirm that `DeepCopy()` really copies each group and its nested filters as deeply as `CloneSelf()` did. If it copied less, later changes to the grouped items could leak back into `calculationItem`.

A test should pin down the generated SQL for a nested-aggregation CTE. The outer select list should hold the quoted group-by aliases, and the GROUP BY should list the same quoted aliases. One case should cover sorting only on group-by fields, so `DataSort` is applied. Another should cover a sort field outside the group, so it is dropped. A further test should check that changing a filter group inside a built CTE leaves the source calculation item's filter groups unchanged.